The copy-permissions wizard no longer matches its form's control names. Several event handlers are still attached by `Handles` clauses to controls under their old names. This probably stops the project from building, and it leaves the info balloons unwired: "Select explicit permissions only", "Select inherited permissions only" and "Assignment Rule". The other wizard files have the same problem.

The three tool-tip handlers should be attached to the controls that now exist on the form. Clicking each one should show the same balloon text, title and anchor control as before.

Three handlers show balloons today. `OnExplicitOnlyToolTip` and `OnInheritedOnlyToolTip` call `ShowToolTip` and anchor it on `Me.ReplaceCheckBox` and `Me.InheritCheckBox2`. `OnAssignmentRuleToolTip` calls `ShowRuleToolTip` and anchors it on `Me.TargetRadioButton`. Their `Handles` clauses name `toolTipBoxAllowInheritPermissionsChk`, `toolTipBoxNotAllowInheritPermissionsChk` and `ToolTipBoxRule`. The form now declares its controls under other names, so those clauses probably point at fields that are no longer declared `WithEvents`, which would be a compile error. The other partial-class files show the same drift: the button handlers and the tab `Enter` validators are being moved to names such as `ClearButton`, `BrowseButton` and `PermissionsTab`.

I will repoint the clauses to `AddTargetButton`, `AddButton2` and `RemoveTargetButton`. I am keeping declarative `Handles` rather than switching to `AddHandler` in the constructor, because the rest of the class wires events the same way. The message text, titles, icons and anchor controls stay as they are.

The new names read like action buttons rather than info icons, which is unclear. Before committing I need to confirm in the designer that these really are the small controls beside the inherit checkboxes and the rule radio button. Otherwise clicking an add or remove button would pop a balloon. I also need to check two more things. First, that no other handler already claims `AddTargetButton.Click`, `AddButton2.Click` or `RemoveTargetButton.Click`; `AddButton.Click` is used by `AddTargetPath`, and `AddButton2` must not be mixed up with it. Second, that the three anchor controls still exist under those names.

A test should pin down that the project builds, and that clicking each control shows exactly one balloon with the expected title: "Select explicit permissions only", "Select inherited permissions only" or "Assignment Rule".